In the data access layer, the insert and delete paths leave their commands undisposed and their connections open. After a delete, the reloaded AYARLAR settings table still holds the rows that were deleted. Connections should be released, also when a command fails, and the cached settings should match the database after a delete.

Today the insert path runs SELECT @@IDENTITY through cmd.ExecuteScalar on the adapter's connection and casts the result to int. After that it neither disposes the command nor closes adapter.Connection. The delete path calls cmd.ExecuteNonQuery on conn and leaves both open as well. An exception there also skips any cleanup. Afterwards it builds a new AYARLARTableAdapter and calls Fill on dataset.AYARLAR without clearing it. Fill merges into the existing rows, so deleted rows stay in the cache.

My plan is to dispose the command and close the connection right after the identity read. The close has to come after ExecuteScalar, because @@IDENTITY must run on the same session. For the delete, I put ExecuteNonQuery in try/finally so the dispose and close happen even when it throws, and I clear dataset.AYARLAR before Fill. A using block would be tidier, but cmd and conn are declared earlier, outside the lines I'm changing, so try/finally fits. A test should delete a settings row and check that it is gone from dataset.AYARLAR. It should also check that the connection is closed after a delete that throws.